Two native-library wrappers give wrong answers. Checking whether a certificate was issued by a CA on a caller-supplied list does not work reliably when the certificate and its CA use different key types, for example an RSA certificate from an EC CA; the check should match the issuer by name, without reading any keys, and a self-signed certificate must not count as its own CA. Setting a proxy with a malformed address reports success even though the library rejected it. It should return false with the library's error.

CheckQualify with a non-empty certStore builds an X509Chain. It sets no revocation checking, allows unknown authorities, and puts the list into the ExtraStore. It then takes the first chain element after the leaf whose thumbprint is in the list. Chain building needs the platform to handle each certificate's public key and signature. With mixed algorithms, such as an EC CA signing an RSA leaf, that probably breaks or yields a chain without the CA. So a certificate the test expects to resolve to "CN=Second Test CA" is probably missed. The doc comment promises a chain to one of the list's certificates; I compare the raw DER of each candidate's SubjectName with the certificate's IssuerName instead. I skip any candidate with the same thumbprint, so a self-signed certificate on the list does not approve itself. Neither result message changes.

SetProxy calls NATIVE.SetProxy and returns true. The native call apparently reports failure only through the library's error state, not by throwing, so a bad address like "http://[bad" still returns true. After the call I build a NATIVE.EdsException, call SetBhError to pull the pending error, and throw it if BhCysaVexErrorCode is non-empty. The existing catch then handles it like any other failure. Whether an earlier call's leftover error could wrongly fail a good SetProxy still needs a look.

Tests should pin down three things. An RSA leaf signed by an EC CA on the list qualifies with the exact message. A self-signed EC certificate gets (false, "Издатель сертификата не найден в списке удостоверяющих центров"). A malformed proxy address makes ExportSetProxy return false with "SetProxy" in the last error, and a valid address still succeeds.